Uninstalling the product leaves things behind. Sometimes the ActiveX control, plugin and file-association registry entries stay registered, and sometimes installed files cannot be removed. This happens because the uninstaller moves on before background work has finished. Also, if one registry key is already missing, other keys in the same group are skipped. The uninstaller should reliably remove every entry and file it can. A missing key should never stop the others from being cleaned. Running copies of the program and the control's unregistration must be fully finished before anything is deleted.

Right now the uninstall sequence races itself in several places. The unregistration step starts regsvr32 with /s /u on MdActivex.ocx through Process.Start and goes straight on to delete registry keys. After the change to the uninstall order, it also goes on to delete files, so the control file can vanish or the keys can be pulled while regsvr32 is still working. Likewise, when the user agrees to close running "mdb" processes, each one gets Kill(). Kill does not wait for the process to end, so its loaded files can still be locked when deletion starts. Both of these just need a WaitForExit() on the process object. I'll add that and update the comments to say so.

The registry groups are the second problem. Each group has its own try/catch, which is good. Inside a group, though, DeleteSubKeyTree(name, true) throws when the key is missing, and the first throw skips the rest of that group. So a missing Wow6432Node MozillaPlugins key stops the non-Wow key from being removed, and a missing .mp key leaves MdPlugin behind. Passing false makes a missing key a no-op, so every key in the group gets attempted. I considered wrapping each call in its own try. The overload already expresses "ignore if absent", so that would only add noise. The comment above the groups will describe the new contract.

The .mdz group has a different flaw. It calls DeleteSubKey(".md"), which throws if .md has subkeys. File association keys usually have subkeys like OpenWithProgids or a DefaultIcon, so this probably fails often and takes .mdz and MdModel down with it. Switching it to DeleteSubKeyTree(".md", false) removes the whole tree and tolerates absence, matching its neighbours. I'm leaving the ActiveX group's internals alone here. It should still get a look to confirm it doesn't have the same throw-on-missing pattern.

Ordering matters too. The uninstall routine currently calls DeleteLastFiles before DeleteRegister. That means the .ocx can be gone before regsvr32 /u runs, and then unregistration silently fails (it's /s and the exception is swallowed). I'll swap them: registry first, including the now-waited-for regsvr32, then the files. The progress calls and short sleeps move with the steps, so it reads 10, registry, 60, files, 80, with the log lines in matching order.

Edge cases: WaitForExit after Kill can throw if the process has already exited or access is denied. The Kill loop has no catch of its own here, so that needs a check against the surrounding code. If regsvr32 can't start at all, Process.Start throws before WaitForExit, and that is caught. If regsvr32 hangs, WaitForExit with no timeout would block the uninstall. It's silent mode on a local file, so I accept that risk, but it's worth noting.

For testing, I'd pin down four things. Uninstalling with only one of the two MozillaPlugins keys present removes the other one. Uninstalling with .md holding subkeys still removes .mdz and MdModel. The control is unregistered (its CLSID keys are gone) and MdActivex.ocx is removed afterward. With mdb running and the user choosing Yes, every installed file gets deleted without lock failures.